Some local names in the screenshot code of FeedbackModel say the wrong thing. A bitmap copied to Bgra8888 is called `argb`. `EncodeJpeg` calls its parameter `decoded`, which implies the caller always passes a freshly decoded image. Readers of the pixel-copy and JPEG paths are misled about byte order and about where the input comes from. The names should match what the values are, with behaviour unchanged.

In the pixel-copy path, the code decodes the stream, copies the result with `decoded.Copy(SKColorType.Bgra8888)`, and builds a `PixelCopy` from that copy's width, height and bytes. The variable holding the copy is named `argb`. That contradicts the colour type requested right beside it and could lead someone to swizzle channels wrongly. I'll rename it `bgra`.

In `EncodeJpeg`, the parameter `decoded` is only a bitmap to encode. It may be downscaled to 1600 wide with the height following, and it falls back to itself if `Resize` returns null. Nothing in the method relies on it having come straight from a decode, so `bitmap` is the honest name. This is a pure rename. The comparison stays `Width > 1600`, the height stays `Height * 1600 / Width` with its rounding-down and possible zero height, and the null fallback stays `scaled ?? bitmap`. Those existing comments stay as they are.

The parameter rename doesn't affect positional callers. Any caller using a named argument `decoded:` would break, so I should check for that. Other UI files are getting similar naming fixes at the same time, but they are independent. There is nothing new for a test to cover. Existing tests of copied pixel dimensions and JPEG scaling should pass unchanged.